When an asset fails to download, HardwireNode throws right after the load finishes, because it tries to instantiate a missing asset. It throws again when the node is torn down. A failed load should end quietly, since the request already reports the error.

The loading coroutine yields on _request. _request is a CustomYieldInstruction, so the coroutine resumes once keepWaiting goes false, and that happens on a download error as well. Instantiate(_request.Asset) then runs with a null Asset and throws, and the existing comment says as much. The teardown path has the same fault. It calls _request.Asset.gameObject.SetActive(false) without checking, so a failed request throws there too and never reaches _request.Unload() or the reset of _request to null.

In the coroutine I'll add an early yield break when Asset is missing. That skips the instantiation, the SetActive on the clone and the shader override. In teardown I'll use a null-conditional so Unload still runs. One caveat: ?. bypasses Unity's overloaded null check, so it only guards against a true null. That matches the "null after a failed load" case. A test should fail a download, then destroy the node, and check that neither step throws and that Unload is called.